The doc comments for the remaining-decimal exact-money migration still call it "FIXED46". That is an internal tag a reader can't map to anything in the code. The comments should describe the migration in its own terms so the documentation explains itself.

The class summary on RemainingExactMoneySchemaMigration opens with "FIXED46 remaining-decimal sweep". The startup-repair summary talks about "interrupted/older FIXED46 migration attempts". Someone reading the code has nothing to resolve that label against. The class name and the rest of each comment already say what the migration does: add exact integer-minor shadows, backfill and verify rows, and install sync triggers. So the fix is to drop the tag. I'll call the repair path "attempts of this migration" and leave the substance of both summaries untouched. This is comment-only. No SQL, trigger, or control flow changes, so no behaviour test applies beyond the build still compiling.

Comments elsewhere point at this migration by the same tag. The trucking-carrier migration and the security migration's table_info helper should name RemainingExactMoneySchemaMigration directly. While I'm there, I'll strip the similar FIXED48 and FIXED18 tags from the security schema summary and the backup encryption comments, and name backup encryption where a comment dates packages from before FIXED18.